The FieldType enum uses camelCase member names like doorParameter and text, which breaks normal C# naming, and its "no type selected" value is called ofElement, which hides what it means. Members should follow PascalCase with a clear name for the empty/default case, and everything else should keep working.

TypeStringConverter switches on FieldType to produce display strings. Today the cases are ofElement, doorParameter, projectParameter, roomParameter, delimiter, incrementer and text. ofElement maps to "Field Type", which is the placeholder shown when nothing is chosen. That makes the name misleading, since the value means "no type". I'm renaming the enum members to PascalCase, and ofElement becomes NoType so it reads as the absence of a selection. Adding a separate placeholder value would risk changing existing behaviour, so a rename is the better fit. The display strings stay exactly as they are, and this converter needs nothing beyond the case labels.

Anything else that references FieldType members needs a look, because those usages probably break at compile time. That includes view models, XAML bindings that use enum names as strings, and any serialized or saved settings that store member names. Saved data is the main edge case: a stored "ofElement" would no longer parse. A test should check that each member, including NoType, still converts to its existing label.